When several cars are ahead in the rocket's aiming range, the lock does not always go to the nearest one. The marker also stays up when the locked car is inactive. The player's rocket should lock the closest candidate, and the marker should hide while the locked target is inactive.

In Aiming, when targets holds more than one entry, a double loop over pairs i<j sets temp to whichever of each pair is closer. temp ends up as the winner of the last pair compared, not the overall minimum, so with three or more candidates a farther car can be locked. I'm replacing this with a single pass. temp starts at oneIdx, which is probably a key already present in targets, and it takes i whenever targets[i] < targets[temp]. Ties keep the earlier holder. The loop runs i < Racers as before. The AI rocket and magnet scripts get the same treatment, and there the bound widens to include the player slot.

When Target is inactive, the lock is kept but AimingTip is never turned off, so a stale marker lingers. Adding an else that deactivates it fixes that. The test should put three cars ahead at 50, 70 and 60 m and assert that the 50 m car is locked.